When the celestial trial intro view is refreshed for a level, the first-clear reward grid and the hero and enemy tables keep the entries from the previously shown level, and the new entries are added after them. Each refresh should show only the current level's rewards, heroes and enemies, with item icons returned for reuse.

The refresh path reads copyCfg, sets m_MapID and the title, and then fills m_ListGridItems with first-clear reward items from ItemUtils.GetDegreeFirstPrizeItems. It presumably fills m_ListTableHero and m_ListTableEnemy the same way. Nothing empties those containers first, so when the view is reused for another level the old cells stay and the layout includes them. I'll clear all three parents right after setting the title, before anything is populated. A cell carrying a PartItemIcon goes back to the common pool through icon.GC(), and any other cell is destroyed.

I detach each child (parent = null) before recycling or destroying it. Destroy only takes effect at frame end, and detaching right away means a grid or table repositioned later in the same refresh lays out only the new cells. I iterate from childCount - 1 down to 0 because detaching shifts the indices. It still needs a check that GC() itself does not reparent the icon in a way that conflicts with this. A test should refresh for two levels in a row and confirm each container holds exactly the second level's entries.